The main scene ignores the player's saved progress. A new game shows no opening comic. Winning the lever, scarecrow, TV or suitcase puzzles changes nothing in the scene: the painting, the medallion, the open cage and the final suitcase puzzle never appear. Finishing the game shows no closing comic and never returns to the main menu. Reloading a save does not bring the scene back to its progressed state either. Each step should happen exactly once, as soon as its puzzle is solved or the scene is loaded, so the game can be played from start to finish and resumed part way through.

The scene class already has helpers such as ShowPainting and the lever objects. Per the comments, the constructor shows the raised lever once the painting has been shown, and it relies on ResumeGame, OpenCage and ShowMedallion. The mini-games, such as the new Scarecrow and Fridge, only write flags like "scarecrow_win" into Player.Data. They hold no reference to the scene. So nothing turns those flags into visible changes in the scene, and nothing starts the opening or closing comics.

I don't want to add callbacks from every mini-game. Instead I'll override Update on the scene and poll Player.Data each frame. Each result is paired with a flag marking that it has been done: "painting_shown", "medallion_shown", "suitcase_open", and "initial" for the opening comic. Because those marker flags also live in Data, they are saved with progress. A reloaded scene then redoes only the steps that were never shown, which the constructor cannot know about. For the painting I set m_leverUp visible and m_leverDown hidden myself, because the constructor has already run by the time the flag appears. For the suitcase I remove the existing mini-game and add a Final mini-game in its place at the same spot.

There are a few edge cases. When the scene is first entered and "initial" already exists, the game is a resumed one and needs ResumeGame, which brings the UI back and turns the music on. A one-shot m_entered field handles that. A new game instead sets "initial", hides the UI and opens the first comic, whose OnClose calls ResumeGame. "game_over" stays in Data until ClearPlayer runs, so I can't mark it in Data. An instance field, m_gameOver, keeps the final comic from opening on every frame. That comic's close handler clears the player and removes the scene, and then the controller should bring the main menu back. The TV branch only checks "cage_open", so OpenCage probably has to set that flag itself. That still needs a look, otherwise the cage opens on every frame. The comic caption position is shared, so it becomes one static value.

A test using the real-window Game harness should cover four things. A fresh start opens the comics window and sets "initial". A restart with keepSave opens no comic and leaves the UI active. Setting "scarecrow_win" shows the medallion once and records "medallion_shown". Setting "game_over" opens exactly one final comic, and closing it clears the save and returns to the main menu.